In the store screen, tapping a product can act on the wrong item. The list hides Android promotion products, but the tap handler still looks items up in the full store list. As soon as a promotion sits ahead of other products, a tap opens or buys a different product than the one shown. Removing the Facebook share item or the -3 item also rebuilds the list without hiding promotions, so they reappear. Taps should always act on the row the user sees, and the list should stay filtered after it is refreshed. The screen also has to compile against the reorganised shared enums.

The store list is built from AppSettings.Store.Products with every item whose Properties has the PromotionAndroid flag filtered out. The click listener then takes AppSettings.Store.Products[position]. The position is a row in the filtered list, not an index into the store collection. The two only agree while no promotion sits before the tapped row. Once one does, every later row resolves to a different product, and the wrong purchase flow or special action runs.

The same mismatch shows up in the product -1 branch, the Facebook post one. It calls RemoveAt(position) on the store collection, so it can delete an unrelated product. It then rebuilds the adapter from the unfiltered AppSettings.Store.Products, which brings the hidden promotions back into the list. The branch that removes the product with Id -3 has the same problem: it rebuilds from the raw collection too.

My fix is to take the tapped product from the adapter that produced the row, by casting _lvProducts.Adapter to StoreProductListAdapter and using its indexer. I still need to check that this indexer returns the item at that position of the list the adapter was given. For the removal, I use Remove(product) instead of RemoveAt(position), so it no longer depends on index alignment at all. I put the filter in one small helper, GetListedProducts, and use it at all three places where the adapter is built: the initial setup, the rebuild after the -1 item is removed, and the rebuild after the -3 item is removed. That keeps the visible list consistent by construction.

I could instead translate the row position back into a store index by counting the skipped promotions. That duplicates the filter logic and breaks as soon as the filter changes. Asking the adapter for its own item is the direct answer. One more thing needs a look: SetStartupData reads a PRODUCT_POSITION_EXTRA into _startupProductPosition. Whoever uses that position should be checked to see whether it is treated as a list row or a store index.

Alongside this, the shared enums have moved. ProductProperties and the purchase status enum are now reached through a static using of Objects.Enums, not the Objects.Enums namespace import. The status checks after redeeming a coupon, after Amazon verification and after Google Play verification currently compare against PurchaseVerificationStatus.Success. They need to compare against PurchaseStatus.OK, which matches what MobileStoreActions now uses. These are renames only; the surrounding null and message checks stay as they are.

A test should set up a store whose product list puts a PromotionAndroid product before ordinary ones. It should check three things. Each row position resolves to the product displayed in that row. Tapping the -1 item removes exactly that item from AppSettings.Store.Products. The rebuilt list still excludes promotions. The same exclusion should hold after the -3 item is removed.